The constant that salts the RNG seed in the shrine bag setup is called `mysticConstant`. The name tells a reader nothing about its role, so the seeding line is harder to follow than it should be. Please give it a name that says what it does, and change nothing else.

Where the shrine bag state is initialised, the code clamps the configured mode and count. It then builds `rng` from `Environment.TickCount` multiplied by a constant of 397 and XORed with `GetInstanceID()`. The comment above explains that the instance id is mixed in so shrines set up in the same tick get different sequences. The constant itself is named `mysticConstant`, which hides its role. It is a salt on the tick count before the XOR, and the trailing comment even admits the value is arbitrary.

I'll rename it to `rngSeedRandomSalt`, which ties it to the RNG seed. I'll keep the value, the `const` local scope and the expression exactly as they are, so the seeding behaviour does not change. Because the constant is a local, nothing outside this method refers to it and no other file needs to change. No new test is warranted; the existing build is enough to confirm the rename compiled.